Several custom controls allocate new GDI+ pens and brushes on every paint and never dispose of them. That leaks GDI handles and leaves cleanup to the finalizer. Every paint handler should release its drawing objects promptly, and the rendered appearance must stay exactly the same.

In this OnPaint override, the face is filled with a SolidBrush built from SystemColors.Control. Then two lines are drawn for the 3D edge, one with a white Pen at Height - 2 and one with a SystemColors.ControlDark Pen at Height - 1. All three objects are created inline and handed straight to the Graphics call, so nothing ever disposes of them. Paint runs often, so these objects pile up until the garbage collector finalizes them, and that is probably the cause of the handle growth. I'll wrap each one in a using statement so it is disposed right after its single call.

I can't reuse one Pen for both lines since the colours differ. I also prefer scoped using over caching static pens, because system colours can change at runtime. Coordinates and colours stay exactly as they are, and base.OnPaint is still called afterwards. The other controls' paint handlers get the same treatment with using declarations. A test should check that painting repeatedly doesn't increase the GDI object count and that the rendered pixels are unchanged.